On the customer orders screen there is no way to turn the selected order into a follow-up document. Staff must re-enter the same header and lines by hand to get a pro-forma, an invoice or a transfer, which is slow and invites mistakes. They want to create each of these three documents straight from the focused order, with the right document kind for the current warehouse type (wholesale, retail or production). Users without enough rights should be refused with a warning. The service's reply should be shown afterwards, so it is clear what was created or what went wrong.

Today the order form lets me browse headers in GVZag and their lines in GCSta, and it handles entry details such as the quick-entry tab stops. Nothing on it creates a follow-up document from an order. The service already has the call I need, FaktServis_SnimanjeNoveFakture. It takes a DataSet with tblRMZag and tblRMSta, an isNew flag, an existing ID, the warehouse kind, a merge-quantities switch and an izNarudzbeJe flag. The form just never calls it.

The three documents differ only in the document kind. The kinds follow a tens-plus-warehouse pattern: 21/31/51 for wholesale, 22/32/52 for retail, 23/33/53 for production. So I write one routine that takes the tens value, and three thin wrappers that pass 30, 20 and 50. RMZ_VD becomes that tens value plus _vrstaSkladista. The FaktureServisiForm wizard also reaches customer orders, through PopulateGridNarudzbuKupacaZaServise when the sender is "Fakture", but that works from the invoice side, where you pick an order from a list. Here the user is already looking at the order, so sending it directly is simpler than opening the wizard.

To build the payload I clone the header row's table schema and import only the focused row. I rename it tblRMZag and overwrite RMZ_VD on the copy, so the row on screen is never touched. The line grid's table is copied whole as tblRMSta. I pass isNew True, PostojeciID 0, bSpojiKolicine False and izNarudzbeJe True, and I leave numbering and any linking back to the order to the service. Errors follow the pattern used elsewhere: a WebException goes to GlobalWebServiceMessage, and anything else goes to GlobalServiceMessage, tagged with the service method name. If sMsg is not empty it is shown in MyNotePad.

There are several guard cases. With no focused row (handle below zero) the routine simply returns. A right below 2 gets the LR(2179, -1) warning and no call. A missing header row, a grid with no DataTable behind it, or an order with no lines also returns quietly, so no empty document is written. I still need to check what the copied line table carries if the user has deleted rows in the grid without saving, and whether the service handles that. The hourglass must be turned off on every exit path.

The routine itself does not wire the wrappers to any button or menu item. That wiring, and any caption or localisation for it, has to be done next to the form's other commands. A test should pin down the document-kind arithmetic for each of the three tens values against each warehouse kind. It should also confirm that nothing is sent when there are no lines or the user's right is below 2, and that the on-screen header row keeps its original RMZ_VD after the call.